The Category Editor has two faults. First, every time the categories file changes on disk, the editor adds that file's path to the top of the user's clipboard. This clobbers whatever the user had copied, and the list keeps growing. Second, clicking a link in the categories text is meant to open the folder that holds the loaded categories file. Instead it always shows the "Folder Not Found" error. The clipboard should be left untouched, and the link should open that folder.

When the file watcher's event fires, the handler does several things. It shows labelCategoriesAutosaved, restarts idleTimer, reloads GlobalVariables.strCategories, and treats the changed file as the loaded categories file. It also calls Clipboard.SetText with e.FullPath joined to the existing clipboard text, so every event prepends a line. Nothing the editor does needs that, and it overwrites the user's own copy. I am removing that one statement and leaving the rest of the handler alone.

In rtbCategories_LinkClicked, the check is Directory.Exists(GlobalVariables.strLoadedCategories). That value is a file path, not a folder, so the check is false and the handler falls through to the error branch. The fix is to test Path.GetDirectoryName of that path and to put the same folder into lblFolder.Text. I could store a separate folder variable instead. But other code probably relies on strLoadedCategories being the file, so deriving the folder where it is needed is the smaller change. If the loaded path has no directory part, GetDirectoryName can return null or empty, and Directory.Exists is then false, so it still ends up in the error branch. While I am in the handler and in showErrorDialog, I will declare the DialogBox with using so the form gets disposed.

The test should set the clipboard to a known string before opening the editor. It should then wait for the autosave label to become visible, which proves the watcher ran, and assert that the clipboard is unchanged. For the link, the test should raise the link event on the rich text box. It should assert that the only dialog shown is "Category Editor window - Opening folder", not the error dialog.